When an ANT+ power meter never answers a calibration request, the retries stop but calibration is never recorded as failed. The meter keeps reporting that it is calibrating, so the user cannot start a new calibration. Exhausted retries should end the attempt as a failure.

In ds_AntPlus_Power, Timer_Elapsed fires every 10 s on a thread-pool thread. While count is 0 to 3 it resends the calibration request. Once count is above 3 it only calls timer.Stop(). Nothing then leaves the calibrating state, so IsCalibrating probably stays true for the rest of the connection. A later Calibrate() call is then probably ignored or blocked, and the user has no feedback that the meter never replied.

The fix is to call the existing DoCalibrationFailure() in that stop branch, right after timer.Stop(). That reuses the normal failure path, which probably clears the calibrating state and notifies listeners, rather than resetting flags by hand inside the timer. I also need to update the doc comment to say the calibration is recorded as failed.

The test should reach the private Timer_Elapsed through reflection. It invokes the handler five times, which is probably enough for count to pass 3, given the retries within those ticks. It then asserts that IsCalibrating is false and that a fresh Calibrate() sends exactly one message.